Two server tests have stale expectations. The resume test still expects the scan summary to read "1 fixes", but the server now reports a single fix in the singular. The reparse test stops waiting too early and can inspect results before the requested reparse has finished. Both tests should match current behaviour and pass reliably.

In the resume test, after `Control("resume")` the test waits until the main scan's status is "Succeeded" and then compares `extraInfo` to "1 fixes". The server wording for a count of one is now singular, so the expected string should be "1 fix". Only the test needs updating, not the server output. If a test for a count above one exists, it should keep the plural form, though I still need to check for one.

In the reparse test, `RequestReparse` is sent for Main.cpp and Helper.cpp, and the test then waits on `Until(() => Finished() >= 2)`. `Finished()` probably counts earlier completions too, such as the initial analysis of both sources. If so, the threshold is already met before the reparse runs, and `Results()` gets checked too soon. Raising the wait to 4 covers the initial pass plus the reparse of both files. The assertion that only modernize-use-equals-default on Main.cpp remains stays as it is. The test should pin down that results are read after the reparse has actually completed.